The tooltip for input block circuits lists assigned GOOSE inputs under the wrong GOOSE_IN number, and the IS300 circuit view model shows no assignment tooltip at all. Operators rely on these tooltips to see which GOOSE input feeds a circuit, so both should show correct information.

In the tooltip builder, each assigned packet entry produces a line "GOOSE_IN_{n}: ..." where n is taken from goInPack.Index + 1. The same index is also appended as the detail string, so the header just repeats the entry's own index instead of naming the GOOSE input it belongs to. The owning GOOSE input is probably reachable as goInPack.Owner, so the header should use goInPack.Owner.Index + 1, while the detail part keeps goInPack.Index. I should check that Owner is always set for assigned entries, because a null owner would now throw.

Separately, VInputBlockCircuitIs300ViewModel has an empty constructor body after calling base, so its tooltip is probably never built when it is created. Calling this.GetToolTip() in that constructor fixes it. The base constructor may already try this, though, and calling it again may be harmless or may double up AssignedInGooses, which is appended with +=. I'll check whether that string is reset before each rebuild. A test should check that the header number matches the owner's index and that IS300 circuits get a populated tooltip.